In the two places where GMS lead rows are imported and inserted, the local variable names do not match what they hold or where they go. A variable called City is sent as the telephone, Shrm_SvCtr is sent as the address, and the campaign names are each shifted by one column. The stored values are correct today, but the mismatch makes the code very hard to read and easy to break when someone "fixes" one line. Rename things so each variable matches its source column and its SQL parameter, with no change to what is written to the database.

Both import blocks read a row from dt_GmsData into locals and then bind them to SQL parameters. Right now the names drift from the data. Shrm_SvCtr holds "Showroom" but goes to @Address. Address holds "Location" but goes to @City. City is an empty string that goes to @Telephone. In the first block the drift continues down the campaign fields. SourceSite holds "Showroom" and feeds @Shrm_SvCtr. CampaignSource holds "Lead Source" and feeds @SourceSite, and so on, until agent_comments holds "Campaign Medium" and feeds @CampaignMedium. User_Comments holds "Create Date" and feeds @Entry_Date, and an empty No feeds @User_Comments.

The cause looks like a column list that slid by one position at some point. The parameter bindings were then wired to whichever local held the right column, not to the local with the matching name. So the behaviour is consistent, but every line reads like a bug. The danger is that a future maintainer "corrects" one binding to use the same-named variable and silently puts data in the wrong columns.

One option is to leave the variables alone and only rebind the parameters by name. That would change what is stored, and I don't want that here. Instead I rename the locals to match where their values already go: Address for "Showroom", City for "Location", Telephone for the empty string, Shrm_SvCtr for "Showroom", and SourceSite, CampaignSource, CampaignName and CampaignMedium for the columns actually bound to those parameters. Then I bind each parameter to the local with the same name. Entry_Date takes "Create Date". User_Comments becomes the empty string and No disappears. Net effect: every parameter receives exactly the value it gets today. Whether "Showroom" really belongs in the address field is a separate question about the data mapping, and I'm not settling it in a naming change.

The second block needs the same renaming for Address, City and Telephone, and for the chain of campaign variables. There, only @Shrm_SvCtr among the campaign-related parameters appears in the bindings I'm touching. It currently gets SourceSite, which holds "Showroom", and will get Shrm_SvCtr, which holds the same column. The renamed SourceSite, CampaignSource, CampaignName and CampaignMedium locals in that block are probably unused after this. That is the same as their predecessors, so it adds no new warning. agent_comments goes away in both blocks, and I still need to confirm nothing later in those scopes refers to it or to No. The compiler will flag any leftover reference.

Edge cases stay as they were. EnquiryDate is still parsed with Convert.ToDateTime and sent as dtm.ToString(). Entry_Date is still the raw, trimmed "Create Date" string. The apostrophe stripping and trimming on every field are untouched. The user-assignment query and the @userid and @DataSource bindings don't change.

A test should pin down that the refactor is value-neutral. Build a sample DataRow with distinct values in "Showroom", "Location", "Lead Source", "Campaign Source", "Campaign Name", "Campaign Medium" and "Create Date". Capture the parameter collection the insert command receives in each block. Then assert that @Address, @City, @Telephone, @Shrm_SvCtr, @SourceSite, @CampaignSource, @CampaignName, @CampaignMedium, @User_Comments and @Entry_Date carry the same values as before the renaming. Distinct sample values matter, because a mix-up between two campaign columns would otherwise slip through.